The internal Report methods in this accessory class raise their ramp and target events in two different styles, so the event-raising code is inconsistent across the device layer. I want every event raise here written in the same explicit-invocation style, so the code is uniform, easier to scan, and matches the style the rest of the project is moving to. Runtime behaviour must stay exactly the same.

Right now ReportRampStarted, ReportRampEnded, ReportRampAborted, ReportTargetSet and ReportTargetReached each raise their event by calling the backing delegate field directly, as in rampStarted(this, new RampEventArgs(rampStatus)). That compiles to the same thing as calling Invoke on the delegate, so switching to rampStarted.Invoke(...) and the like changes only how the code reads, not what it does. I am keeping the change to that one spelling rather than moving to the null-conditional form, because that would quietly change behaviour when no handler is attached, and this task asks for no behaviour change. One consequence is that a null field still throws NullReferenceException in both forms. Whether these fields can ever be null here, for example whether they start out with an empty handler, still needs a look, and I am not changing that in this task.

The arguments stay as they are: RampEventArgs built from the RampStatus, EventArgs.Empty for the abort, and SingleDataEventArgs built from the AbsTime and the rh value. There is another report method between ReportRampAborted and ReportTargetSet that I should check so it matches. Other files are being brought in line the same way, so I will look for leftover direct delegate calls in the related accessory classes. Since nothing observable changes, the existing tests that subscribe to these events and check the sender and argument values should still pass unchanged. If there are no such tests, one per event that checks sender and payload would pin this down.